The UI test suite keeps redefining the same small reflection helpers in several test classes. Each one waits for a form to appear, or reads a private control or menu item off a form, or raises a protected event, and each copy differs a little. ProcessScreenTests has its own Shown and Field, and it looks up menu items by hand. RecordScreenTests borrows SnifferCaptureTests' member reader. ScreenEditingTests2 invokes protected On… methods directly. I want one shared set of these helpers that every test class uses, so that fixing a lookup or a wait happens in one place and the tests read the same way everywhere.

Right now ProcessScreenTests has two private helpers. Shown(Of T) polls Application.OpenForms for a visible form of type T, with a fixed 10-second wait. Field(Of T) reads a field by name using public, non-public and instance binding flags. MenuItem goes a third way: it fetches a non-public property of frmMainScreen by reflection and casts it to ToolStripMenuItem. That is three lookups in one file, and elsewhere Click in StartPathTests, Member in SnifferCaptureTests and Mouse in ScreenEditingTests2 each carry their own flavour of the same thing.

The root cause is that StartPathTests, which every UI test class already imports through its shared members, never offered these helpers, so each class grew its own. StartPathTests is the natural home. I'll give it Shown(Of T) with an optional seconds argument. Member(Of T) tries a property first and falls back to a field. Raise invokes a protected On… method of Control. There is also a small Find(Of T) over Controls.Find. Once those exist, Click can use Member too.

Member is the better merge than Field because it covers both cases. The designer's menu items on frmMainScreen are reached as properties, which is why MenuItem and Click used GetProperty. The form controls in the calibration test are read as fields such as _RawValueLabel and _btnCalibrate. One helper that checks the property and then the field serves both, so MenuItem shrinks to Member(Of ToolStripMenuItem)(MainScreen(), name). The edge to watch is a name that matches neither. GetField then returns Nothing and the call throws a NullReferenceException, not a clean assertion failure. The old Field behaved the same way, so nothing is lost, but it is worth knowing when a test breaks.

On timing, the shared Shown defaults to 15 seconds, while the local copy waited 10. I want these tests to keep the wait they had, so the calls for frmRunAnalogCalibration and CoilScanForm pass 10 explicitly. Both still return Nothing when the form never shows. The CoilScan test asserts NotNull, so that case still fails clearly. The calibration test would fail inside the Try on a null form.

The other users have to move too. SnifferCaptureTests loses its Member, and RecordScreenTests, which called SnifferCaptureTests.Member, switches to the shared one. ScreenEditingTests2's Mouse goes through Raise. Its private Handler property goes away in favour of ScreenEditingTests.Handler, which I'll need to check is reachable and does the same MainScreen() warm-up first. With reflection gone from these files, the Imports System.Reflection lines can be dropped, and the shared helpers spell out Reflection.BindingFlags in full.

No new test is needed, because this is a refactor of test code. What must hold is that the existing tests behave exactly as before. The calibration test should still see 512 and 50, write the five tags, and read back 900 and 150. The leak-stream write should still bring up CoilScanForm on the right Port. The record-screen and cross-container selection tests should still pass through the shared Member, Click and Raise.